In the tangent/cotangent solver, the code that builds the basic-period steps keeps its step groups in three local variables named sh1, sh2 and sh3. The names say nothing about what each group holds, so anyone reading the asymptote and period logic has to trace each one back to its equation to learn whether it is the left asymptote, the right asymptote, or the period computation. Please give these locals names that say their purpose, so the section reads on its own. Behavior, step text and output must stay exactly the same.

This part of the solver builds the steps for the basic period of y=atan(bx+c)+d or y=acot(bx+c)+d. The first StepHolder solves the inside set equal to -`/2 for tangent or 0 for cotangent, which gives the left asymptote. It is merged into mathparser, and linePer1 then reads mathparser.last. The second solves the inside equal to `/2 or `, which gives the right asymptote, and linePer2 is taken the same way. The third simplifies "`/|vert|" to get the period. These three are named sh1, sh2 and sh3, and nothing in those names ties them to their roles.

The fix is only a rename. I will use leftBoundSteps, rightBoundSteps and periodSteps. That matches the existing comment, which already speaks of the left bound and the right bound, and it matches the "Find the period" step text. I thought about pulling the repeated new-StepHolder, merge, CreateMoreSteps, merge sequence into a helper, since the two asymptote blocks differ only in the right-hand side. But a helper would change the structure of code that depends on exact ordering: linePer1 and linePer2 are read from mathparser.last straight after each merge. For a readability request, a rename keeps the risk close to zero.

There are no edge cases that affect behavior. The same constructor calls, the same strings ("Solve for #" + key + "#." and the period message) and the same merge order stay in place. The Split('=')[1] reads on linePer1 and linePer2 do not change, and the comment about each line needing exactly one '=' still applies. I need to make sure each new name is not already used elsewhere in the enclosing method, so I do not shadow or collide with another local. A search of the method should settle that. The three variables are locals, so nothing outside the method can refer to them, and no other file needs to change.

Each old name has to be replaced at every use: the declaration, both merge calls and the CreateMoreSteps call. If I leave one behind, it will fail to compile rather than quietly misbehave, so the compiler catches any miss.

A test should pin down that the full step list is unchanged for one tangent input and one cotangent input, for example y=tan(2x+1) and y=cot(3x). Comparing the ordered step strings from before and after, including the basic-period interval "(left,right)" and the simplified period, confirms the rename left behavior alone. If snapshot tests for this solver already exist, running them is probably enough.